User data saved by an earlier run only decrypts if every place that builds the service provider remembers to resolve the user data cipher straight away, purely for its side effect. The app and the test composition both carry this. Data from earlier runs should decrypt without that ritual.

Right now AIAcademyApp and this test composition both call GetRequiredService<IUserDataCipher>() and discard the result. Its purpose is to make UserDataProtector learn this machine's id so older files can be unprotected, and in this composition it also fixes the storage root while the override points at it. Any other composition root that skips this fails quietly. The machine id is computed in the FileBackedMachineIdProvider constructor, so that is where the protector should learn it. I'm having the provider call UserDataProtector.Remember(MachineId) and updating the protector's doc comment to name the provider as a source. I'm not adding more eager resolves in other composition roots. With that in place, both callers simply return or keep the built provider.

The comment here also says the eager resolve fixed the storage root while the override points at it. Once that resolve is gone, I need to check what now creates the machine id provider and reads storage. It should still happen while the test override is active, not after. A test should write protected data, rebuild the provider without resolving the cipher, and confirm the data decrypts once the machine id is first used.